The blank spreadsheet created at startup, and the one that replaces the last document when it is closed, are set up differently from one made with the New command. Every fresh document should be created and initialised the same way, whatever triggers it.

At present the constructor and the close-document path each build their own document by calling AddDocument with a new SpreadsheetDocument on SpreadsheetContext.Default. The New command, which FileManagerTabContent's NewFileButtonEvent also goes through, takes its own route via OnNew. Any setup that OnNew does beyond this bare construction, such as naming, default context or later additions, probably gets skipped for the automatic documents. So they can drift from user-created ones.

I'll send both places through OnNew(this, null) instead of adding another shared helper, so there is a single path. I need to check that OnNew tolerates a null event-args and doesn't depend on the window being fully loaded when called from the constructor. On close, the replacement document is still added before `closed` is removed, so the collection is never empty. A test should check that the startup document, and the one created after closing the last document, match one made with the New command.